When a bit-field enumeration parameter is written with a negative enumeration value, the value spills into neighbouring bit fields and corrupts them. Writing such a value should change only that parameter's own bits. Integer bit fields already behave this way.

Right now InsertFieldValue casts the enumeration's value straight to uint and hands it to _bitFieldIntegerDescriptor.PutFieldValue at the descriptor's Position. A negative enum value becomes a uint with all its upper bits set. Those bits go past Size and land in adjacent fields of baseValue. BitFieldIntegerDescriptor.InsertFieldValue already masks to Size bits, so the enumerated wrapper is the odd one out. The simplest fix is to apply the same mask here: (1U << Size) - 1, ANDed with the cast value. I could try to make PutFieldValue mask for every caller, but I don't yet know what other callers rely on, so that needs a look first. Masking here keeps the fix local and matches the existing integer path.

One edge case: if Size could be 32, the C# shift count wraps and the mask becomes 0. I should check what range Size can take. A test should write a negative value into one field with the neighbouring fields set, then confirm the neighbours are unchanged and the field's own bits are the low Size bits of the value.